In the common effect settings, the panel circle and digital clock objects read their "shadow used" option from the pie object's reference key rather than their own. All the other shadow and blink options for these two objects already use their own keys. Because of this, the shadow on/off state shown and saved for a panel circle or digital clock may not match that object, and may reflect or affect pie settings instead. Each object type should load and store its shadow-used option under its own key, consistent with its other effect options.

Today the `UserProper_CommEffectSet` control for the panel circle branch is wired up through `RefControlSetting.CommonEffectSetting`. It gets `DrawDataRefs`, the target machine, the new control, and then eight reference keys. Seven of them are `GRAPHICPANELCIRCLE_*` keys: shadow groupbox, colour, distance, direction, blink groupbox, blink used and blink speed. The first one, the shadow-used key, is `GRAPHICPIE_COMMEFFECT_SHADOW_USED`. The digital clock branch has the same shape. Its shadow-used argument is again the pie key, while every other argument is a `GRAPHICDIGITALCLOCK_*` key.

The panel circle call has a comment that says the pie key is intentional and tells readers to keep the argument order. That comment explains what the code does but gives no reason why a panel circle should share the pie's shadow toggle. The digital clock call has no such comment and simply mixes the two families. It looks like a copy-paste slip from the pie branch that was later written down as if it were on purpose. The keys are paired by position, so the mismatch does not break the call. It only sends the shadow checkbox to the wrong setting. The likely result is that a user toggling shadow on a panel circle or clock reads or writes the pie's entry, and the object's own setting is never used.

The fix is narrow. In each call I replace the pie shadow-used key with that object's own key, `GRAPHICPANELCIRCLE_COMMEFFECT_SHADOW_USED` and `GRAPHICDIGITALCLOCK_COMMEFFECT_SHADOW_USED`. The argument order and every other key stay exactly as they are. I also rewrite the panel circle comment so it no longer claims one key belongs to the pie. It keeps the warning that the keys are paired by position. I considered leaving the panel circle as is because of its comment, but it then stays inconsistent with its own blink and shadow keys, and the clock has the same defect with no comment. I also considered restructuring `CommonEffectSetting` to take a key prefix or a struct of keys, which would stop this class of mistake. That touches every caller and the method signature, so it is too broad for this fix.

Before building, I need to confirm that both own-family shadow-used constants actually exist in `ReferenceFileFunc` and carry the intended values. The names are an inference from the pattern of the neighbouring keys. If they are missing, they have to be defined alongside the other keys for their object family. I should also look at the other branches in this file that call `CommonEffectSetting`, in case the same pie key is borrowed elsewhere. The pie branch itself should keep using the pie key.

One edge case is existing saved project data. If shadow state for panel circles or clocks was stored under the pie key until now, those objects may show a different shadow state after the fix. Whether that needs a migration depends on how `DrawDataRefs` is persisted, and that still needs a look.

A test should open the effect settings for a panel circle and for a digital clock, toggle shadow, and check that only that object's shadow-used entry changes. The pie's entry must stay untouched, and the reverse must hold when the pie is toggled.